The SelectionRangeSlider control exposes its step-size property as "SmallChanged", which reads like an event and does not match the familiar WPF Slider/RangeBase name "SmallChange". Rename it so XAML authors can use the expected, conventional property name.

Right now SelectionRangeSlider declares a CLR wrapper, SmallChanged, backed by SmallChangedProperty. That dependency property is registered under the string "SmallChanged" as a long with a default of 100. The past-tense name looks like an event or notification rather than a step amount. It also differs from the SmallChange name people know from the standard slider. I want the wrapper, the static field and the registered name all to become SmallChange. The registered string has to match the wrapper, or XAML and bindings that resolve by name will break. I'm keeping the type and the default of 100 as they are.

I'm renaming outright rather than adding a second alias property, because two properties for the same value would just confuse people. Since no other code file changes, I still need to check XAML inside the control and any consumers for "SmallChanged" usages, since those won't fail at compile time. A test should set SmallChange in XAML or code and confirm the slider steps by that amount.